When the requested or current direction is SIDE_VALUE.NONE, the motion code indexes call_state with it and breaks. Before any motion has played, both the "is this motion playing" check and the "has this motion finished" check fail the same way. Playing with NONE should fall back to a usable direction. Before anything has played, a motion should count as not playing and as finished, so callers can query safely at startup.

GetMotionState reads animationEvent.call_state[direction] before it checks anything, and the comment on that read says direction must already be a valid index. SIDE_VALUE.NONE is not a valid index into call_state. Passing it as the requested direction breaks right away, even though the code after that read already falls back: when IsUsefulMotionState fails for retDir, it picks the current direction. My fix is to start from MOTION_EVENT_DATA.STATE.NullData when direction is NONE and let the existing fallback choose. I prefer this to rejecting NONE up front because callers probably pass NONE to mean "no preference", and the fallback path exists for exactly that case.

The two query methods index call_state with this._direction. That field is presumably NONE until the first motion resolves a direction. The playing check already returns false when the animator is null or the event is invalid, and a NONE direction fits into that same early return. For the finished check, nothing current means finished, so it returns true after the isValid test. Keeping isValid first means an invalid event still reports false. Tests should cover three cases: playing with NONE takes the fallback direction and does not throw, and before any motion plays the playing check returns false and the finished check returns true.